The test swipe helper sends only one move before the finger lifts, but a real finger reports several moves during one swipe. The helper should model that, so the gameplay tests catch a single swipe turning the camera more than once.

Right now the helper queues three frames: Began at (500, 500), a single Moved at the end point, and Ended. It then waits three frame times. In FollowCamera, the Moved case turns whenever isSwipe is set, the time and distance limits pass, and the finger id matches. With only one Moved frame, the tests cannot tell whether a gesture turns once or once per move frame. That repeat-turn case is exactly what I am fixing by clearing isSwipe after a turn.

I'll add a Moved frame at three quarters of the offset before the final one. With a 200-pixel offset that point is 150 pixels out, past the 100 needed, so both move frames qualify to turn. A midpoint below the threshold would not work: only the last frame would qualify, and a second turn would never be tested. The midpoint lies on the same line as the end point, so the turn direction stays the same. Because one more frame is queued, the wait grows to four frame times so the Ended frame is consumed before the next command. The existing swipe tests, such as "swipe up" then "swipe left" returning the camera to 0 degrees, should now pin down one turn per swipe.